The incident post-operation plugin loses track of primary incidents in two cases. If an incident that is already flagged primary is reactivated, or is moved to a different work order, it does not clear the other primaries on its work order, and it does not mirror its fields onto that work order. If an active primary is moved off a work order, that work order gets no replacement primary. The result is work orders with two primaries, work orders with none, and stale mirrored fields. Reactivating or moving a primary should behave the same as it becoming primary on its new work order. Its old work order should get a replacement, just as it does on delete or deactivation.

The plugin has three steps. The first step runs when the post image is an active primary. It decides `becamePrimary` as true on Create, or when the pre image is missing or was not primary. Only then does it call `ClearOtherPrimaries` for the post work order. Mirroring runs on Create, or when `MirroredFieldChanged` reports a difference between the images. The second step checks `wasPrimary`, which means the pre image was an active primary. It treats the incident as lost on Delete, or on an Update whose post statecode is not active. If both hold, it calls `ReplacePrimary` on the pre image's work order.

The gap is that "newly primary" is read only from the `ofs_isprimary` flag. An incident can already carry the flag while it is inactive and then be reactivated. It can also keep the flag while its `ofs_workorder` changes. In both cases it is newly primary on some work order, but the flag does not change, so no siblings are cleared. Mirroring is also skipped unless a mirrored column happens to differ. A work-order change alone may not count as a mirrored change, so I should not rely on it. In the same way, `lostIt` ignores a work-order change, so the old work order keeps no primary.

I don't want a separate branch for reactivation and moves. I will widen the two conditions the code already has. `becamePrimary` also becomes true when the pre statecode is not 0, or when the pre and post work orders differ according to `RecordState.SameValue`. Those extra terms use `pre` directly. That is fine because of short-circuiting: a null pre already makes the flag term true. Mirroring then runs whenever `becamePrimary` holds, so the new work order picks up the incident's fields. On the loss side, I OR a work-order change on Update into `lostIt`. `wasPrimary` still requires the pre image to be an active primary, so an incident that was inactive and is now being moved is never "replaced". `oldWorkOrder` already comes from the pre image, so the replacement lands where the incident used to be.

Edge cases matter here. If the post image lacks `ofs_workorder` because it is not registered or not populated, it looks like a move. It would then trigger a replacement and skip clearing, because `whose` is null. I should check that the post image includes that column. A move that is also a deactivation is already lost anyway. A move of an active primary now does both things: it clears siblings on the new work order and replaces on the old one. The order inside the run, clear first and replace second, probably doesn't matter because they touch different work orders. The header comment and the step comments need to mention "moved".

The test should cover both cases. For reactivation: deactivate a second incident, flag it primary, then reactivate it. The original primary should be cleared, and the work order's `ofs_primaryincidenttype` should be the reactivated incident's type. For moving: move that incident to another work order that already has its own primary. The incumbent there should be cleared and the mirrored type should be updated. The first work order should get its old primary back, with the matching mirrored type.